The main camp flow class is hard to read. Several methods use short or generic local names such as `num`, `p`, `obj`, `bs` and `token`. There are throwaway temporaries that are used once, and some casts add nothing. Anyone working on the layer switchers, ground colouring, achievement progress or the storage and backpack buttons has to work out what each local means before they can change anything. I'd like these methods cleaned up so each local says what it holds and the noise is gone. Runtime behaviour must stay exactly the same: same switcher states, colours, progress values, buttons and counts.

The class works correctly today. The cost is in reading it. The setup code stores `LocalDataMgr.I.m_GameData.ReachLayer` in a local called `num`, then compares each switcher index against it. The comment above that loop talks about ReachLayer, but the code talks about `num`. The ground-colour block calls its stage parameter `p`. The deeple selection path does the same with another `p`, and its long away-from-camp condition then reads `p.Level != 1 || ...`. The storage rebuild uses `obj` and `bs` for the instantiated prefab and its `UiButtonStorageItem`. It uses `token` for the children it destroys. The two counting methods each use a `uint num`. None of these names tells the reader what the value is.

My plan is to rename locals to match their meaning and touch nothing else. That gives `reachLayer`, `stageParam`, `crystal`, `child`, `buttonObj`/`itemButton` and `count`. Where a temporary exists only to be passed on once, I fold it into its single use. That covers the lerped `Color c` assigned to the first ground sprite and `selectDeeple` passed to `PushedDeeple`. Both are used exactly once, and the expression is evaluated at the same point, so inlining changes no order of effects. I considered pulling repeated patterns out into helpers, such as the two near-identical storage loops or the two counting methods. I decided against it. That would change structure rather than just naming, and the task is readability with identical behaviour, so I keep the edits local.

The `(float)` casts in the kill-achievement progress are redundant. `m_KillTop` is divided by `5.0f` and `10.0f`, which are float literals, so the division already promotes to float. That holds whether `m_KillTop` is an integer type, which it probably is, or already a float. The reported value does not change. 250 kills still gives 50 and 25, as the comments say. Keeping the casts only suggests that integer division might happen, which it doesn't.

I need to check for name clashes. `reachLayer` differs in case from the `ReachLayer` property, so there is no ambiguity in C#. The deeple-selection method already has `deepleParam`, so I need to confirm nothing else in that scope is called `stageParam`. The same goes for `crystal` in the crystal-spawning loop and `child` in the destroy loop. In the storage rebuild, each loop declares its own `buttonObj` and `itemButton` in separate block scopes, just as `obj` and `bs` were, so reusing the names is fine. Because all of this is local, no callers or other files need to change. Public signatures such as `CountBackPackNow` and `CountStorangeNow` keep their names, including the existing misspelling, since renaming those would be an API change. I keep the existing comments, which already describe the behaviour in terms that now match the new names.

One thing to keep straight is that deferred `Destroy` is still called before `m_ItemButtonList.Clear()` and the rebuild, though the old children are only destroyed at the end of the frame. That ordering is untouched. The switcher logic keeps its exact comparisons: `i < reachLayer` turns a switcher on, `i == reachLayer` turns it off, and higher indices are left alone.

A test should pin down that behaviour is unchanged. For a given ReachLayer, say 3, switchers 0–2 are on, 3 is off and higher ones keep their state. The first ground sprite gets the colour lerped 10% toward white and the others get the raw stage colour, and the colour stays white when no stage parameter is found. Kill progress values match `m_KillTop / 5` and `/ 10` as floats. The storage rebuild creates one button per backpack item and one per storage item, with the correct on/off flag. `CountBackPackNow` and `CountStorangeNow` return the on and off button counts.